The remaining-attempts hint for a god trial copy is built in two places: the copy list in FBChooseWidget and the team panel in FBTeamWidget. Both have their own copy of the same text-and-colour logic. If someone tweaks the wording or colours in one place, the two screens drift apart. We want both screens to always show the same hint, white with the count or red "time is over", from one shared piece of code.

Today FBChooseWidget, when filling a list item, finds the "hint" FUILabel and sets its text, color and effectColor based on GodTrialModel.inst.GetFBRemainCount(config.id). FBTeamWidget does the same thing on mHint. When the count is greater than zero, the label shows "god_trial_count_limit" with the count in white. Otherwise it shows "god_trial_time_is_over" in red, so zero and negative counts are treated the same. The two blocks are identical apart from the label variable. That is plain duplication, and nothing stops them from diverging.

I'll move the branch into one internal static method on FBChooseWidget that takes the label and the remaining count, and call it from both widgets. I could put it in a shared utility or on GodTrialModel, but the model probably shouldn't touch UI colours. FBTeamWidget already works with these copies, so a static on the chooser is the smallest change. Passing the count in, instead of the config id, keeps the helper free of model lookups. The chooser also still needs remainCount for other logic. The `> 0` comparison must stay exactly as it is so that negatives still show red. A test should pin down three cases: a positive count gives white text with the count, and both zero and a negative count give the red over-limit text and border.